Across the Tools component, code that reads localized strings through the bare name `Resources` no longer reliably points at the project's generated resource class. Every importer, exporter, view model and ribbon tab should resolve these strings unambiguously, so the project builds and keeps showing the same localized text.

Right now the InfinityCodeTableFileImporter constructor takes its display name, filter name and file extension from `Resources.InfinityCodeTableFile_*`. It relies on the short name `Resources` resolving to the generated Properties resource class. The same pattern appears in the other exporters and view models. That lookup is fragile. Probably another `Resources` symbol is now reachable from these namespaces, or an import no longer brings the right one in. Either way, the bare name is ambiguous or binds to the wrong thing.

I could add a `using Resources = ...` alias in each file. Writing `Properties.Resources` is simpler and needs no per-file setup. Every affected file sits under Alrinor.Sprout.Windows.Components.Tools, so the partial namespace resolves the same way everywhere. Each call site keeps the same resource key, so behaviour stays the same. The hard-coded `this.name = "Name"` is untouched. I still need to sweep the remaining files for bare `Resources.` uses and check whether now-unused `using` directives should go. A test should confirm that the importer's DisplayName and its SupportedFileType filter and extension still equal the resource values.